Several spawn sites in the game scripts wrap Unity's `Instantiate` with a redundant `as EnemyBullet`, `as Enemy` or `as GameObject` cast. The prefab fields are already typed, so the casts only add noise and can mask type mistakes. Clean these up so the calls read plainly.

In Boss3's attack routine, two fire bullets are spawned from `firePrefab` at the same `attackPos`. Each is created with `Instantiate(...) as EnemyBullet`. If `firePrefab` is declared as `EnemyBullet`, which the assignments suggest, the generic `Instantiate<T>` overload already returns `EnemyBullet`. That makes the `as` redundant. It can also hide a problem: if the field's type ever changes, `as` quietly yields null and the failure only shows later as a null reference on `setExplosion`. Without the cast, the same mistake becomes a compile error. I'm dropping the cast and not switching to an explicit `(EnemyBullet)` cast for the same reason, since the compiler should do the checking.

The same pattern shows up in Boss, Boss1, Archer, EnemySword, EffectManager, EnemyManager and both platform managers, so I'm cleaning those up alongside this one. I still need to confirm each prefab field's declared type matches the variable it's assigned to, because otherwise removing the cast won't compile. Runtime behaviour should not change, so a compile plus a quick boss-fight playthrough is enough.